The MarshalAs attributes on the GetEnumerator and Clone members of the SnapRec COM wrappers spell out the EnumeratorToEnumVariantMarshaler type name as a string that is broken into several concatenated pieces, splitting words like "CustomMarshalers" and the public key token mid-token. This makes the assembly-qualified name hard to read, search for, and check. Each attribute should hold the whole marshaler name as one unbroken literal, across every SnapRec wrapper and interface that declares these members, with the same runtime value and behavior.

Right now, in this class, both GetEnumerator (DispId -4) and Clone (DispId 10) carry a return MarshalAsAttribute with UnmanagedType.CustomMarshaler. The MarshalType value is built by concatenating three string fragments, and the breaks fall in awkward places: "Cu" + "stomMarshalers", and the public key token is split into "b03f5f7f11d5" + "0a3a". The compiler folds these into a single constant, so nothing is wrong at runtime. The problem is that a grep for the assembly name ", CustomMarshalers" or for the full token finds nothing, and checking the version or key by eye means putting the pieces back together in my head.

The fix is to replace each concatenation with one literal that holds the exact same text: "System.Runtime.InteropServices.CustomMarshalers.EnumeratorToEnumVariantMarshaler, CustomMarshalers, Version=1.0.5000.0, Culture=neutral, PublicKeyToken=b03f5f7f11d50a3a". I could also re-split the string at commas or move it into a shared constant. I am keeping it inline, because an attribute argument has to be a compile-time constant anyway, and inline matches how the neighboring attributes are written. The real edge case is getting the text exactly right. A dropped or doubled character at a join, such as the comma before "CustomMarshalers" or the token ending, would break marshaler type resolution, and that would only show up when COM enumeration is actually called.

The same pattern appears on GetEnumerator and Clone in the other SnapRec wrapper classes and in the interface declarations, with split points different from the ones here. All of them should change together so the string is identical everywhere. As a test, I would compare the MarshalType read through reflection on each of these methods against the expected full string. If possible, I would also run a foreach over a real enumeration to confirm the marshaler still loads.